Two stage tests pin exact world coordinates when they should check behaviour. St080 asserts that the first character wheel sits at (-2.20, 4.10). St094 asserts that the ball starts at (1.20, 5.50) and ends at (1.20, 3.50). Any harmless change to scene layout or drag handling breaks them, even when the stage still works. The tests should check what each stage is meant to do. In St080, each of the first three wheels shows its expected letter. In St094, the ball falls back to its starting height after being dragged, wherever it began.

Today the St080 test looks for one exact line, "_charCtrls[0]._text (-2.20, 4.10) text=\"h\"". It then only checks that "l" and "p" appear somewhere in the shown output. So the check is too strict about the first wheel's position and too loose about which wheel holds which letter. I want to match each of _charCtrls[0], [1] and [2] to "h", "l" and "p" in turn, with the position part left free on that line. I'll use Assert.Matches with a pattern that allows anything except a newline between "._text " and the text, and ends at the newline. That way a letter can't be credited to the wrong wheel. The brackets in the pattern need escaping.

For St094, the test now takes one Shown block for the first position and another starting from the last "> show St094Ball". It asserts fixed numbers for each. A cleaner approach is to split the whole output on "> show St094Ball\nSt094Ball (" and read every coordinate pair up to the closing parenthesis. I'll parse the values as floats with CultureInfo.InvariantCulture so a comma-decimal locale can't break the test, and build UnityEngine Vector2 values from them. I'll expect exactly three shows. The second should be the first plus (1, 2), which is the drag. The third should keep the dragged x and return to the first y.

Exact equality on Vector2 is probably fine here, because the printed values are rounded to two decimals. Still, whether the sum of parsed floats compares equal depends on Vector2's equality, which in Unity is approximate. I should confirm the test project's Vector2 behaves the same. I also need to check that the st094 script really issues the show three times and drags by that offset.